The receiver setup in the OIB eventing code passes its binding to ReliableReceiver through a redundant explicit cast to System.ServiceModel.Channels.Binding. The cast adds noise and ties the call to a fully qualified type name. The construction should read plainly, with behaviour unchanged.

Right now the code sets PortSharingEnabled to false on the binding, then builds m_Receiver as a ReliableReceiver from an EndpointAddress over m_ReceiverEndpoint, the binding cast to System.ServiceModel.Channels.Binding, and a nullable false. A binding with PortSharingEnabled is probably a NetTcpBinding, and that type derives from System.ServiceModel.Channels.Binding. If so, the upcast happens implicitly and the explicit, fully qualified cast does nothing except clutter a line that is already long. I am dropping the cast and passing binding directly. I am leaving everything else alone: the endpoint, the new bool?(false) argument, and the event subscriptions that follow.

One thing still needs checking. If ReliableReceiver has several constructor overloads, the cast might have been picking a specific one. I want to confirm that only one overload accepts this binding type, so that overload resolution stays the same. A build is not enough to verify that. An existing receiver start-up test, if there is one, should still pass, with m_Receiver created and its handlers attached.